The UserService code has picked up noise that makes it harder to read and keep consistent across its partial files. Profiler scopes pass a redundant explicit null as a second argument. Some async calls are split into a throwaway configured-awaitable local followed by a separate await. Extension methods are called in static form, and some parameter and local names are misleading. The service's behaviour must stay exactly the same. The goal is only to make the code uniform and easier to read.

In this file, GetOrCreateUsersAsync, LockUserAsync and RemoveAllDeletedUserReferencesAsync each open a Profiler.Task scope with an explicit null second argument. Other partial files already call Profiler.Task with just the name, for example CreateUserAsync, so the two-argument form is probably an optional parameter passed at its default. I'll drop the null everywhere in the service. Before doing that, I still need to confirm the overload that gets picked doesn't change.

GetOrCreateUsersAsync and LockUserAsync also store `GetOrCreateUserAsync(...).ConfigureAwait(false)` or `_userDatabase.GetAsync(...).ConfigureAwait(false)` in a local `task` and await it on the next line. I'll await the configured call inline instead. The semantics are identical: the awaitable is used once, right away, and the calls still run one after another in the foreach, so ordering is unchanged. I am deliberately not turning the loop into Task.WhenAll. GetOrCreateUserAsync takes a per-user lock and may create users, and making it parallel would be a behaviour change that this cleanup doesn't want.

The same pass applies to the other partial files. In the work-time cleanup, the static GlobalAppSettingsExtensions calls become extension-call syntax. The fully qualified EmailReportGlobalAppSettingsExtensions reference gets shortened, which depends on the right using directive being present. CreateUserAsync's parameter becomes userSource, its cast local becomes manicTimeUser, and the encrypted value gets named lockSecret instead of password, because that is what it actually holds. The IUserService signature needs the matching parameter rename, and I should check for any callers that pass that argument by name.

No new tests are needed. The existing tests for get-or-create, lock, and removal of deleted-user references should pass unchanged, and the build has to compile cleanly.